The method in dbWrapper that adjusts a file's access rules copies its pathToFile parameter into a local variable named fileToSet and then only uses that copy. The alias adds noise without purpose. The method should read the path straight from its parameter so the code is easier to follow, and its behaviour should not change.

Right now the method assigns pathToFile to fileToSet once and passes fileToSet to both System.IO.File.GetAccessControl and System.IO.File.SetAccessControl. Nothing reassigns fileToSet between those two calls, so it is just a second name for the parameter. Dropping it and passing pathToFile to both calls leaves the effect exactly the same. That covers reading the FileSecurity, adding the rule with AddAccessRule, writing it back, and the PlatformNotSupportedException catch.

I am removing the alias rather than renaming the parameter, because the parameter name already says what the value is. The same redundant-copy pattern appears in OpenCertificate with certPath and in UrlRequest with link, so I am cleaning those up the same way. No extra tests are needed. Any existing test for this method should still pass, with the same path going to both the get and set calls.